Several things go wrong in the screen editor. The load menu lists screens from other projects, but picking one loads nothing useful, because the name is looked up in the current project. Typing a new name and saving leaves the old screen in place, and boards still point to the old name. Deleting a screen leaves no entry in the event log. Deleting a lamp's tracker from its right-click menu clears whichever lamp was last left-clicked, not the one clicked. Each of these should act on the screen or lamp the user actually chose.

The load menu lists every project's screens, each item holding only the screen's name. `loadPanelmenu_DropDownItemClicked` always calls `Project.GetScreenByName(e.ClickedItem.Text)`. For a screen from another project, that returns the current project's screen of the same name, or an empty new one. The SCREEN is already built from the other project's file while the menu is filled, so I keep it in the item's `Tag`, but only for foreign projects. Own-project items still go through the name lookup, which returns a working copy. For a tagged item I load a copy made through `TextWithMeta()`, so edits never touch the object built for the menu. I also set `requestScreenSave`, because the screen does not belong to this project until it is saved here.

For renaming, the save path currently takes the name from `EditBox_screenName` and only removes an existing screen with that name. The old screen survives under its old name, and boards still refer to it. Before that step, I look up the project's own screen under `CurrentScreenAdj.name`. If it exists and the box holds a different name, I remove it and move every device in `PROJECT.Devices` whose `screenName` matches over to the new name. Then I set `CurrentScreenAdj.name`, and the existing overwrite logic runs as before. Saving onto a name that is already taken therefore still replaces that screen.

Deleting a screen now records a `delmember` event with the screen's name and the project's name. The lamp menu's delete action used `pointedTracker`, which a left click sets. I switch it to `clickedLamp`, the lamp under the right click, and drop the stale comment. Tests should pin down four things: a screen loaded from another project keeps its items and lamps and gets saved; a rename leaves exactly one screen and boards follow it; delete clears the right-clicked lamp; and a deletion event is logged.